GameTableFormatter sets up its state directly inside its public constructor. Subclasses and other construction paths cannot reuse that setup without going through `new`. Construction should be callable separately from allocation, so the class matches the constructor split being rolled out across the codebase.

Right now the GameTableFormatter constructor takes an IChipsAmountFormatter and assigns it straight to _chipsAmountFormatter. That binds the only initialization logic to the C# constructor. Any path that allocates the object some other way, or a subclass that needs to run its parent's setup explicitly, has no way to invoke it. The other classes in this batch are getting the same treatment, so leaving this one inline would make it the odd one out. I'll move the assignment into a public static method, __hx_ctor_lorvinor_formatting_gametable_GameTableFormatter, which takes the instance and the formatter. The constructor then just delegates to it. This mirrors Timer and RingLockInfoPresenter, which also move their field assignments over.

I could put the body in a protected virtual init method instead. But static methods named after the fully qualified type keep the pattern uniform and avoid accidental overrides in subclasses. Behavior through `new` should stay identical. A test should construct the formatter with a mock IChipsAmountFormatter and check that the stored field is that same instance, both via the constructor and via the static method on an existing object. Subclasses of this formatter probably need a look to see whether they should call the static method.